The login/character-selection test file keeps its own private copies of two helpers that the quest tests already have. One builds a state machine that moves from "Waiting" to "Seen" when a trigger fires, and the other checks whether a condition passes. Because the copies are separate, the two can drift apart, and any fix to one has to be repeated in the other. The login tests should reuse the quest tests' helpers so there is one definition of each. The tests should keep checking exactly what they check today.

Today this test class defines `Watcher<T>(string name)`, which builds a GameObject with "Waiting" and "Seen" child states. The "Waiting" state holds a TriggeredAction with the trigger T and a ChangeStateAction that targets the owner and switches to "Seen", and the machine starts in "Waiting". It also defines `Passes<T>()`, which adds a condition component to a fresh GameObject and reads the bool result of Check. QuestTests has the same two helpers in private form, both taking an `Action<T>` so the caller can configure the trigger or condition. Its Watcher names the GameObject after `typeof(T).Name` rather than after a caller-supplied name. There is also a `Run(PlayerService player)` method that never uses its argument; it just waits up to 10 for the Conductor to start.

I plan to make QuestTests' `Passes` and `Watcher` internal and have the local helpers delegate to them with a no-op configurator. I am keeping thin local wrappers rather than calling QuestTests directly at every site, because the test bodies stay short and the call sites barely change. The name parameter goes away. I need to confirm nothing in these tests depends on the object being called "Door" or "Portrait". The assertions probably look at the machine's state rather than at GameObject names, but I'll check. Both the door and portrait watchers will now share their trigger type's name as their GameObject name. That only matters if something looks objects up by name.

While I'm here, I'll drop the unused parameter from `Run`. The call that does `Run(SignedIn(""))` becomes two statements: one for `SignedIn("")`, which is still needed for its side effect of setting up a player with no account, and then `Run()`. Without that split, the "nobody signed in" case would silently change. The other call sites simply lose the argument.

No new test is needed. The existing ones should pass unchanged: the login event is announced with the player's account, and the watchers reach "Seen". With an empty sign-in nothing is announced and `LoggedInCondition` fails. The select-character flow still records its before-events. If they all stay green, the shared helpers behave the same as the old copies.